The first-hull setup assigns `tmpInventoryHullData.hpFromNominal` to itself inside the same statement. That chained assignment is noise and makes readers stop to check whether something was meant to be different. The pattern unlock and lock helpers also call their split array `patternMass`, which says nothing about what it holds. This is a readability cleanup only. Hull HP rolls and pattern unlock or lock results must stay exactly as they are.

The first-hull creation sets `hpFromNominal` through a doubled assignment, `x = x = 1f + Random.Range(HullHpMultMinRand, HullHpMultMaxRand)`. It works, but the second assignment is redundant and probably a copy-paste slip. I'll collapse it to a single assignment of the same expression. I considered whether the duplicate was meant to target another field, such as a current HP value. Nothing in the surrounding lines suggests that, so I'm keeping the behaviour. The random range is evaluated once either way, so the rolled value and its distribution don't change, and `TrackItemDrop` still sees the same data.

In `UnlockPatterns` and `LockPatterns`, the result of `patterns.Split(',')` is named `patternMass`. The name is unclear. The array holds pattern names, so I'll rename it `patternNames` in both methods and leave everything else alone. That includes the existing comment that entries are not trimmed, and the call to `LevelsLibrary.LoadAvailiblePatterns()` before `unlockedPatterns` is edited. Both variables are method-local, so no other code needs updating. There is nothing new to test. Existing checks that the first hull's `hpFromNominal` falls within one plus the configured random range, and that comma-separated names are added to or removed from `unlockedPatterns`, should pass unchanged.